In the wizard-style view models, toggling the busy or enabled state of the "Next" step does not update the Continue button. Bindings that depend on whether Next can execute, and on the continue command, stay stale. The button should enable and disable in step with those states.

Right now the `IsNextBusy` and `IsNextEnabled` setters in `ViewModelBase` just call `SetProperty` and raise a change notification for themselves. `CanExecuteNext` and `ContinueCommand` presumably derive from these two flags, but nothing tells the view they changed. A binding on either stays at its first value. I can't tell from here exactly how `ContinueCommand` is built or whether it re-queries can-execute on its own. Raising notifications for both derived properties makes the view re-read them either way.

I'll use the bool that `SetProperty` returns, so the extra notifications fire only on a real change. Setting the same value again should not cause needless re-evaluation. The pattern belongs in both setters, since either flag can gate Next. A test should flip each flag and check that `PropertyChanged` fires for `CanExecuteNext` and `ContinueCommand`. It should also check that assigning an unchanged value raises neither.